The file of sample CAD commands no longer compiles in builds that lack the straight-skeleton (CGAL) component and several outside libraries it still imports. It also has an ambiguous `Line` reference. I want the file to build cleanly without those pieces. The CGAL test command should be available only in builds that include the straight-skeleton support. All other sample commands should keep working as they do now.

Right now the file imports namespaces the project no longer provides: UsingGSGSRoomModel, GstGskCHL, Dwg2Ugm.Src.Transfer, Gsdb and Encap_methods. It also imports Dwg2Ugm.Src.CGAL without condition, and it registers the TestCGAL command, whose body and helper code (ending with the adds of lineSegs_Spokes and lineSegs_Borders) depend on that CGAL wrapper. As far as I can tell, nothing in the file still uses those outside namespaces, so dropping their using lines should be enough; I'll still confirm with a build. Separately, the unqualified name `Line` probably resolves to more than one type through the remaining imports. I'll alias it to Gssoft.Gscad.DatabaseServices.Line, the same approach the other files take for Line, Solid, Arc and Ellipse.

I could delete TestCGAL outright. Instead I'll keep it and wrap both the CGAL import and the whole command in a STRAIGHTSKELETON conditional-compilation block, so builds that do ship the skeleton library still get the command. The #endif has to close after the helper code and before TestHttp, so that command stays registered in every build. A test should build with and without the symbol, check that TestCGAL exists only when STRAIGHTSKELETON is defined, and confirm that TestHttp is available either way.